The effect helpers read everything from RenderContext and ImageData through accessors with opaque names (kfr, kfp, kfq on the context; kge, kgf, kgg, kgh on the image). Nobody can tell from the call site which one is the bounds, the transform, the animation progress, the pixel buffer, the size or the row stride, and even the comments have to quote these names. I want these accessors to have descriptive names that effect authors call directly, with every effect behaving exactly as it does today, so the effect code can be read and reviewed without a lookup table.

Each helper in PixelEffects pulls its inputs from the context or image through a short, unclear accessor. On RenderContext, kfr() gives the bounds (its Width and Height feed the centre point), kfp() gives a matrix that receives Translate, Scale and Rotate calls, and kfq() gives a float that scales the effect. On ImageData, kgg() gives the byte array, kgf() gives something with Width and Height, kgh() is used as the pitch, and kge() is the same kind of progress factor. The maths around them is sound. The trouble is that the names carry no meaning, so a reader has to infer each one from how it is used.

The fix is a straight rename on both types: GetBounds, GetMatrix, GetTime, GetPixels, GetSize and GetStride. I am giving kfq() and kge() the same name, GetTime, because both play the same role. They are the 0-to-1 progress that multiplies scale, shift, falloff, alpha and rotation. Before I settle on that I still need to confirm in the two class definitions that both really return the same kind of value, so the shared name does not suggest a link that isn't there. I prefer renaming over adding well-named wrappers that forward to the old methods. Wrappers would leave two names for every value, and callers would keep drifting between them.

I am leaving BoxStyle's accessors (jpm, jpj, jpn, jpl, jpk) alone for now. Their meanings are less clear from this file, and mixing that into the same rename would make it harder to check. The named BoxStyle methods such as Extent, Anchor, Layer and Rotation stay as they are.

Behaviour must not move at all. Every expression keeps its structure and only the call name changes. The centred scale still translates to the centre, scales, then translates back, in that order. Any scale factor whose magnitude is at or below 0.001 is still forced to +0.001. The rotation still happens only when the time is strictly greater than jpl(). ScaleAlpha still clamps its factor to the range 0 to 1. ApplyShadow still squares the time. The comments that quote accessor names have to be updated as well, or they will point at methods that no longer exist.

Outside this file, the declarations on RenderContext and ImageData need renaming, and so does every other caller in the project. I will rely on the compiler to find any I miss. If anything reaches these accessors by reflection or by string name, the compiler will not catch it, so I still need to search for that.

A test should lock the outputs rather than the names. With width 100, height 50, Extent (1,1) and time 0.4, ComputeFalloff should use a threshold of 90, so a pixel with n + t at or above 90 becomes transparent. The shadow threshold for width plus height of 200 and time 0.5 should be 150. Rotation with time 0.75, jpl() 0.5 and jpk() 2 should rotate by 180 degrees, and equal time and jpl() should apply no rotation. A near-zero scale factor should come out as 0.001 and not collapse.